While the client starts, the splash screen's progress bar does not move during the database check, so a slow start looks frozen. The bar should advance as the check gets through its steps. Also, at start the previously linked unique account should be linked again whenever its tokens are saved in the settings, rather than depending on a separate status flag that may not match what is stored.

Today CheckDatabase reads the database size, then opens a DatabaseContext, runs Database.Initialize(false) and touches User.Any(). It gives no feedback along the way. I'll add an optional Action<int> parameter that defaults to null, so every existing caller keeps working. It reports 10 after the size is read, 80 after initialization and 100 once the query succeeds. If an exception is caught, 100 is never reported and the repair path runs as before. The callback is invoked with ?. so a null one is harmless. The caller passes the view manager's splash-progress method. Because startup holds the view's thread, that method has to force a render pass itself. Startup also has to shut down when a repair is restarting the client. A test should check that a successful check reports 10, 80, 100 in that order, that a failing one never reports 100, and that passing no callback is fine.

ReconnectUniqueAccount currently proceeds only when ContaCallazoStatus is set in the settings. But the reconnection works from the saved tokens. The flag can probably disagree with them: set with no tokens, or cleared while tokens remain. I'll gate the reconnection on GuardianToken being non-empty instead. The && still short-circuits, so ReconnectAccount is not called when there is no token. A test should pin that down: an empty or null GuardianToken returns false without calling ReconnectAccount, and a present token returns whatever ReconnectAccount returns.